The tech info form has stopped building because the `UserRef<SceneObject>` constructor and `DrawingContext.Set` have renamed their parameters, and this form still calls them with the old argument names. It needs to compile again, with the form and its drawing parts behaving exactly as before.

The two `State` constructors build a `UserRef<SceneObject>` and label the scene object argument `entity:`. The loop that fills the drawing parts list calls `DrawingContext().Set` with `hasDrawing:` and `drawingPart:`. Named arguments bind by parameter name, so once those parameters are renamed, every one of these call sites fails to compile. Nothing about the logic is wrong. I could switch to positional arguments to drop the dependence on names, but then correctness would hang on parameter order. The labels also make the boolean and the index readable, so I am keeping named arguments and using the new names: `obj:`, `isCollected:` and `partNumber:`.

The values stay the same. The collected flag is still `tech != null && tech.DrawingInfo.DrawingParts[i] > 0`, so a null tech still gives false. The part number stays one-based as `i + 1`. Other callers of these two signatures in the project probably need the same update, so I will check them. A build is the main check. A test should also confirm that the drawing parts list keeps its flags and numbering, and that both `State` constructors still point at the expected object.